Firmware updates in the desktop app sometimes start twice, or start before the product has actually finished loading. This happens after recovery-mode handling, after a reconnect, and when the product is unloaded mid-update. The reload after an unload can also lose the pending unload. Discovered endpoints are meant to be connected as soon as their device appears on the bus, but this does not happen reliably. The update should resume exactly once, only after the product has loaded.

Right now two paths call StartFWUpdate directly right after asking for a load. One is the recovery-mode branch after BeginFirmwareUpdate and hiding the dialogs. Another is the CONNECTED-while-not-updating branch right after Product.Load. But OnProductLoaded already resumes the update on the next Loaded callback when the product is reloaded. So the update can be kicked off twice, or before loading completes. I'll drop those direct calls and let the load callback be the single place that resumes. I still need to confirm that OnProductLoaded actually resumes in the recovery case too, not just when UnloadDuringUpdating is set.

In the unload-during-update path, the code calls Unload and then Load with startDiscovery: true. Starting discovery there probably clears the operation queue, which would drop the unload that is still running. The load has to wait behind the unload, so I'll pass startDiscovery: false. I'll also note why in the comment. Whether discovery then restarts somewhere else still needs a look.

The endpoint state handler currently watches for DISCONNECTED→DISCOVERING as the "newly discovered" signal. The intended signal is the device appearing on the bus, which is DETACHED→DISCONNECTED. I'll switch the condition so StopDiscovery and Connect fire on that transition. Tests should cover four things. A reconnect triggers exactly one update start, via OnProductLoaded. The recovery path starts nothing until Loaded. Unload followed by reload keeps the unload in the queue. Connect is issued on DETACHED→DISCONNECTED and not on the old transition.